A quest that has been started can today only end by being cleared. Two ways out are wanted. When the game starts with a quest still ongoing, the player should be able to decline resuming it: the server lets the quest go, the AP already spent stays spent, and the game carries on to the town. When the party falls in battle, the player should be offered a revive for 5 crystals. Declining should give up the quest and return to the quest list. The quest is not marked as cleared, and no crystals are taken beyond the one continue.

The quest tests only cover a quest that is started and played to its goal. The last story quest test starts quest 1216 from the quest list, walks to the goal, and checks that the ending plays and that "cleared" records 1216. Nothing covers a player who abandons a quest. That can happen in two ways: refusing to resume it at the next start, or losing a battle. Both need server support and client flows that I want pinned down by tests.

For refusing to resume, I'll extend the existing last-quest test rather than write a new one, because it already has an ongoing quest at the right moment. After the start, I tap Button_Start, answer Button_No on the prompt, and close the following dialog. From there I check that the screen after the DIALOG_COMMON is MAP_SCREEN and that Numbers_ApNow reads 38. That shows the AP is not refunded. The test then starts the quest again and must still reach the ending, which proves that giving up leaves nothing that blocks a restart. I'm also changing how the quest is reached. Instead of ToQuests, I'll build the route from StartTests.ToTown plus a short sequence from town: MainMenuButton_02, MENU_00, friend, start. That way the same sequence works after the give-up, which also lands in town. The Button_Close is inserted before the friend tap only on the first run, because only the first entry into the list shows that extra dialog.

For the lost battle, I need a quest the seeded party cannot win. The plan is a new dungeon, the Old Tower, whose second stage (1022) sits on the second page of the list, reached with Button_Next and MENU_01. Adding it grows the static dungeon table, so the ServerTests check on sd_dungeon.Length goes from 5 to 6. I considered weakening the party or using an existing stage instead. A dedicated hard stage keeps the other quest tests untouched and makes the loss certain.

The battle test uses a Walker over the ongoing map to walk to a fixed enemy. The loop skips walking when the walker already stands on one, so it stops at the first encounter. Then it taps through to the fight and swipes all four party slots for 12 rounds with waits. That should be plenty of time for the party to fall, take the continue, and fall again. Afterwards it answers Button_No.

The assertions check the continue prompt text exactly: "The party has fallen. Use 5 crystals to revive it and fight on?". The last DUNGEON_CONTINUE dialog must show Numbers_Crystal at 25, and the server's real_money_point must also be 25. Matching those two confirms that the second offer shows the balance after one deduction and that declining charges nothing more. The server must also clear "ongoing" to null and must not add 1022 to "cleared". The final screen must be QUEST_SELECT_SCREEN, not the town, which is the difference from the resume give-up path.

Other edge cases still need a look in the server: whether a give-up request arrives with a stale session, and whether declining without enough crystals behaves the same. Each test writes its own temporary seed with 1011, 1012 and 1021 cleared and deletes it afterwards, so the two tests stay independent.